The rising "storage full" text on the camp building panel ignores the distance and duration constants declared for it, because its animation hard-codes its own numbers. Editing the constants does nothing. Tuning them should actually change how far and how long the text rises.

Right now Awake builds `_textMoveAnimation` as a DOTween sequence that moves `goldsiloFullText` up by a literal 220 over a literal 1.5 seconds. `_textMoveDistance` (220f) and `_textMoveDuration` sit unused, and the doc comment even warns that changing them alone changes nothing. I could delete the constants, but they name the intent and are the obvious place to tune the effect. So I'll have Awake use them and rewrite the comment to say what they control. `_textMoveDistance` is 220f, and the comment says Awake repeats 1.5, so `_textMoveDuration` is probably 1.5f. If so, current behaviour stays the same.

One edge: the sequence is built once and has `SetAutoKill(false)`. Both the target Y (the start `anchoredPosition.y` plus the distance) and the duration are fixed when Awake runs. That is fine for const values. A test should check that the tween's end Y equals the start Y plus `_textMoveDistance` and that its length equals `_textMoveDuration`.